The code that fills history collections is full of casts that are not needed or that hide mistakes. The point-of-view history objects are passed to the combining step through an `as System.Collections.DictionaryBase` conversion. If the types ever drift apart, that conversion hands over null with no warning. I want these calls type-checked at compile time, with the same records produced and sorted the same way.

Right now the point-of-view `FillCollection` converts `pov.DWPointOfView.History` and `pov.DWPointOfViewSetting.History` to `System.Collections.DictionaryBase` with `as` before calling `CombineHistory`. An `as` conversion never fails to compile merely because the conversion may fail at run time. If either History property is not a `DictionaryBase`, `CombineHistory` quietly gets null and the result is an empty or broken history, not a build error. Each of the other `FillCollection` variants adds its item with `records.Add(oh as IHistory)`. `oh` is built from `History` or a related type, and `records` is sorted with a `Comparison<IHistory>`, so it is probably a list of `IHistory`. That makes the conversion at best noise, and at worst a way of adding null if `oh` ever stopped implementing the interface.

I'll pass the History properties to `CombineHistory` directly and add `oh` without a cast. The compiler then has to prove the conversions. This needs `CombineHistory`'s parameter types to accept whatever the History properties really are. I still need to check that signature, probably in the base class, and change it so it takes the real history type rather than `DictionaryBase`. Any other callers of `CombineHistory` need the same check. For `records.Add`, I'm relying on `History` and the other history types implementing `IHistory`; if any does not, the build will now say so, which is the point.

For runtime, nothing should change when the types already line up. A null History property still reaches `CombineHistory` as null, as it does today. Tests should confirm that `FillCollection` on a point of view with entries in both histories gives the same combined, time-sorted records as before. They should also confirm that the variable, reporting-script and other collections each give one record per history entry, ordered by `SortByTime`.